The HUD's item-slot art is set up in two places with the same code: the main HUD builder and a scene builder in `Scenes`. Both assign the empty and usable item backgrounds and build the power-up item prefab. Any change to that art has to be made twice and can drift. I want one shared definition that both HUDs use.

`HudParts.Hud()` assigns `EmptyItemBackground` and `UsableItemBackground` from the "Item Empty" and "Item Usable" sprites. It then builds `PowerUpItemPrefab`: a `UIHUDPowerUpItem` named "PowerUpItem", created with no parent, with an `Image` added as its `Icon`. The scene code in `Scenes` does exactly the same right after it wires the use-item buttons. The two copies are identical, so one helper that takes the `UIHUDView` can replace both. I'll make it a public static method on `HudParts`, because that class already owns HUD construction and `Scenes` can call it by the class name. Passing the view in, rather than returning values, keeps the three assignments together, and the call sites shrink to one line each.

Order matters slightly. The helper must run where the old block ran: after the buttons, and before the equipment view in `Hud()` and before the tutorial view in `Scenes`. That way nothing that depends on those fields, or on the order objects are created in, changes. A test should check that both HUDs still get the same two sprites and a prefab whose `Icon` is a non-null `Image` on the item's own game object.